The adapter that exposes an Outlook recurrence pattern through our own interface stores the wrapped object in a field called `_descriptor`. The name suggests a copy or a summary of the pattern. In fact the class keeps no copy: every property reads straight through to the live pattern, and it is only valid while that pattern has not been disposed. Readers can be misled about ownership and lifetime. The field should be named after what it actually holds, so the code matches its own documentation. There should be no change in behaviour.

`OutlookRecurrencePatternAdapter` takes an `OutlookRecurrencePattern` in its constructor and keeps it in a readonly field named `_descriptor`. Each property is a pass-through getter on that field: DayOfMonth, DayOfWeekMask, Duration, EndTime, Instance, Interval, MonthOfYear, IsInfiniteRecurrence (which maps to NoEndDate), NumberOfOccurrences (which maps to Occurrences), PatternEndDate, PatternStartDate, RecurrenceType, Regenerate and StartTime. The doc comment on the field already says the adapter holds no copies and is valid only while the pattern lives. The word "descriptor", though, reads like a detached snapshot, which is exactly the wrong idea to give someone deciding whether they can use the adapter after the pattern is disposed.

I'm renaming the field to `_pattern`, which matches the constructor parameter and the type. I considered a broader option: copying the values into the adapter so the name "descriptor" became true. That would change the lifetime guarantees and the cost of building an adapter, and it would contradict the existing comment. What's needed is clarity, not new semantics. Renaming the property surface is also out of scope. IsInfiniteRecurrence and NumberOfOccurrences keep their names, because callers use them through the interface.

The field is private, so the rename stays inside this class. Every reference must move: the constructor assignment and each getter, with none left pointing at the old name. I should still search the project for reflection or serialization that might rely on the field name, though that is unlikely. No new behaviour needs testing. Any existing test that builds the adapter over a pattern and checks that each property, including the two mapped ones, returns the pattern's value should pass unchanged, and that is enough to confirm the forwarding is intact.